When the member-detail commit step of the ROC import fails, the error is logged but the step still reports success. The caller then commits, which can leave a delete in place without the matching member updates. A failure here should be reported back so the caller can roll back. Separately, imported phone values should arrive without stray surrounding whitespace.

Today UpdateData logs progress, calls UpdateMemberDetail(sqlT) and always returns true. UpdateMemberDetail catches every exception, writes the message and stack trace to the log, and swallows it. Its doc comment even says the error does not stop the caller's transaction. So a failed member update still lets the caller commit, which probably means a delete earlier in the same transaction goes through on its own. I could let the exception propagate instead, but that would bypass the existing logging and change the contract callers rely on, since they already branch on a boolean. The smaller fix is to record the failure. I'll add a private flag, reset it at the start of UpdateData, set it in the catch block, and return its negation. Resetting it on each call matters so that one failed run doesn't poison the next one on the same instance. I'll update the doc comment to describe the new behaviour. I still need to check that the callers actually roll back on false.

While here, pPhone is copied straight from the old row. When it is a string I'll trim it. Any other value, including DBNull, is passed through unchanged. A test should cover three things: an update that throws makes UpdateData return false, a later clean call returns true, and a padded phone value comes out trimmed while a null stays null.